The message dialog's word-position lookup (GetWordPositionInLabel) puts its marker in the wrong place whenever the label text has line breaks, colour markup or wrapping. It should return the left edge of the character at the given index in the original text, matching where that character is drawn, so anything anchored to a word lines up.

Right now the method wraps the text, has NGUIText.PrintExactCharacterPositions fill verts and indices, and returns verts[index * 2]. That treats the vertex list as one pair per character of the caller's text. It isn't. Only printed characters get vertices, so line breaks and colour markup are skipped. The indices list tells which position in the wrapped string each printed character came from. So any skipped character before the index shifts the result onto a later glyph. The wrapped string also differs from the original: where wrapping broke a line without a space or newline to replace, it inserted a '\n', which pushes later positions up by one.

To fix this, I first walk outputStr alongside indices. I count inserted newlines, meaning a '\n' whose matching text character is neither '\n' nor ' ', or that falls past the text's end. I rewrite each index back to a position in the original text. Then I take the first printed character whose index is at or after the requested one and return its even vertex. That handles an index that lands on a character with no glyph. A negative index, or one past the last printed character, still returns the origin. The test should check that the dialog's measure at the first space matches the tag position the existing layout test computes.